The Tab-key focus handler in TabSelect is hard to read because its two local Selectable variables are called selectable and selectable2. Nothing says which one holds the focused control and which holds the one to move to. This is a pure readability fix. The locals should have names that say what they hold, and Tab, Shift+Tab, the fallback to the first selectable and the do-nothing case at the end of a chain must behave exactly as they do now.

When Tab is pressed, the Update handler reads the event system's currently selected object, but only if it is active in the hierarchy, and takes its Selectable into selectable2. If that exists, it looks for a neighbour and stores it in selectable. With Shift it tries left and then up, otherwise right and then down. When there is no usable current selection, it falls back to Selectable.allSelectables[0]. Finally it calls Select only if a target was found, so at the end of a navigation chain focus stays where it is. The behaviour is fine. The trouble is that selectable2 is the source and selectable is the target, which is backwards from what the names suggest and invites mistakes when the shift branch is edited.

I am renaming selectable2 to current and selectable to next. Nothing else changes: the activeInHierarchy guard, the order of the left/up and right/down fallbacks, the allSelectables[0] fallback and the null check before Select stay as they are. The existing comments still fit the new names, so they stay. Both locals are method-scoped, so no other code depends on them, and sibling classes are getting the same kind of naming cleanup. A test, if there is one, should confirm that forward and backward Tab pick the same neighbours as before and that focus doesn't move when no neighbour exists.